In SchematicCanvas, CycleSelectionAt cycles the selection through items stacked under the cursor. Its locals have cryptic names (huttList, huttIdx, huitem, hutSel, hutPick) that hide what each one holds. This makes the wrap-around pick logic harder to review than it should be. Please rename them to describe their roles: the hit list, the current hit, whether it is selected, the index of the first selected hit, and the next pick. Behaviour must stay exactly the same. The explanatory comments should stay accurate after the renames.

CycleSelectionAt asks the view model for every item at the point. If the list is empty it returns false, which leaves the selection alone. Otherwise it scans for the first hit that is already selected, checking by type against SelectedSymbol, SelectedWire, the various Selected*Ids sets, and so on. It then picks the item at (index + 1) modulo the count, clears all selections, and selects that item in a type switch. The logic is sound, but names like huttList, huttIdx and hutPick make it hard to see which value is an index and which is an item. The meaning of these names is unclear.

I will rename them to hits, hit, isSelected, selectedIndex and next. This is purely a rename inside the method, so I am not restructuring anything. For example, I am not turning the loop into FindIndex, because that would widen the review. One comment refers to huttIdx by name and explains the -1 default and the (2 + 1) % 3 wrap example, so it must mention selectedIndex instead. Nothing outside the method refers to these locals.

The edge cases stay exactly as they are. An empty hit list returns false. When nothing in the list is selected, selectedIndex stays -1 and the pick is index 0. When the last hit is selected, the pick wraps to index 0. If several hits are selected, only the first one counts. A hit whose type the switch does not handle still leaves nothing selected after the clear. Tests should pin down the wrap-around case, the nothing-selected case, and the empty-list return, and they should pass unchanged.